When a WAV file is transcoded to MP3 with the "no change" bitrate option, the fallback rate is written in the code as a bare 128000 rather than taken from the encoder's own bitrate choices. The fallback should be expressed as the existing 128K entry of the bitrate set, so it stays tied to that set and is easy to read.

At present, when the transcoder is a TranscodeWAVToMP3 and encBitRate equals EBitRates.CBR_NOCHANGE, BitRate is set to the literal 128000. The comment explains why: a WAV source has no MP3 rate to keep. Otherwise the enum value is cast to int. The literal works, but it repeats a number that the enum already names as CBR_128K. It is also not visibly linked to the bitrate options, so a reader has to guess that 128000 is one of them.

I will replace the literal with a cast of TranscodeWAVToMP3.EBitRates.CBR_128K, which matches the cast used in the other branch. This is only safe if CBR_128K's underlying value really is 128000. I still need to check that in the enum, and if it differs, behaviour changes. The WMA branch and everything else stay as they are. A test should pin down that WAV input with CBR_NOCHANGE yields BitRate equal to 128000 and that explicit rates pass through unchanged.